When a user tries to delete a revenue head, expenditure head, hostel, hostel room type or stock category that other records still reference, the DAL delete methods should return the friendly message "Can't be deleted as it is using by other tables". Today the tests in CAP.Tests expect the raw database error beginning "Cannot delete or update a parent row". That expectation no longer matches the message users are meant to see, so the tests fail or mislead. Update these tests to expect the friendly message, so the suite checks the behaviour the application actually promises.

These integration tests set up a record, attach a dependent row to it, and then check that the delete methods refuse the delete. The methods are DeleteRevenueHead, DeleteAccExpenditureHead, DeleteHostel, InsertUpdateHostelRoomType with 'D', and InsertUpdateDeleteCategory with "D". Each test uses Assert.StartsWith against the returned string. The expected prefix is currently "Cannot delete or update a parent row", which is the foreign-key error text MySQL produces. So the tests assume the DAL passes the database exception message straight through to the caller.

The message users should see on a blocked delete is "Can't be deleted as it is using by other tables". The tests are pinned to the raw driver text, so they assert the wrong contract. They also depend on the exact wording of a database engine error, which is brittle. I still need to check the DAL's exception handling and confirm it maps the foreign-key violation to this text for every one of these methods. If any method still returns the raw text, its assertion will fail, and that failure is useful to have.

I'm keeping StartsWith rather than switching to Assert.Equal. That stays consistent with the rest of the file, and it tolerates any detail the DAL may append after the friendly prefix. I'm leaving the wording exactly as the application emits it, grammar included, because the tests must match it character for character.

The rest of each scenario stays as it is. After the blocked delete, the test removes the dependent rows, for example from tblAccExpenditures or tblHostelRooms. It then asserts that the same delete call returns an empty string. The tests should keep pinning both halves of that behaviour. First, a referenced row yields the friendly message. Second, once the references are gone, the delete succeeds with "". The hostel case covers two entities, the hostel itself and its room type, and both go through the same message. The category case checks that the parent category is blocked while its items, subcategory and unit still delete cleanly.